The Twitch betting UI code is hard to read. Locals in the bet pool display group's layout loop have meaningless names like "vector" and a name that just repeats the type, and there are redundant casts on `Instantiate` results and on an integer digit count. Tidy these so the layout and spawning logic read clearly, with no change in behaviour.

In the group's layout loop, each child's target is built in a local called `vector`. For every child after the first, it starts from the previous display's anchored position and is lowered by `SpacingBetweenGroups` plus that display's `GetHeightOfChildren()`. Its x is then set to `XOffsetPerExtraDigit` times the child's digit overflow. The result is either tweened through `ITweenMover.MoveTo` or applied once with `SetInitialPosition`. The logic is fine, but the names hide what it does. I'll rename `vector` to `position` and `twitchBetPoolDisplay` to `previousDisplay`, since "previous" is the key point in the spacing calculation. The `(float)` cast on `GetNumBetDigitsAboveMax()` isn't needed because multiplying by a float promotes it anyway, so the value doesn't change.

The same cleanup fits the sibling files. In `TwitchBetWinUI` and `TwitchBetPoolDisplay`, the `Instantiate(...)` casts can go, probably because the prefab fields are already typed and the generic overload returns the right type. That needs a quick check, and so does renaming `username` to `usernameDisplay` so it isn't confused with `bet.UserName`. Nothing functional changes. A test only needs to confirm that child positions are the same as before: the same y stacking and x offsets, and the same choice between first-time placement and tweening.